The friend search only ever has its first page checked. Friend lists arrive in pages of 10, and a full page should make the client request the next one. Nothing confirms that results past the tenth load and show up. A search that matches more than ten players should show all of them, including those on the second page.

The social tests already search for friends by name, but every search I drive matches only a few residents, so the client never receives a full page of 10. The follow-up request for the next page is never exercised. To force it, I need more matches than a page holds. The residents Nemo and Momo both match "mo", so I add nine guests named Mo1 to Mo9. That makes 11 matches, one more than a page.

I create the guests inside the session so they are on the server it holds. Each is a separate run of the program with --no-server and its own temporary data folder, which I delete afterwards. The alternative would be seeding server data directly, but that would skip the real login and naming path. The session then searches "mo" and reads the last show. The test should pin down that entries which can only come from a later page appear, so it asserts Mo8, Mo9 and Momo together. Which names land on which page depends on the server's ordering, which I should probably confirm.